The reward list item still opens and closes its tooltip with the old tip command names from `TipModel`. The tip module's command set is being unified, and this call site needs to use the current open and close-current-tip commands. Otherwise the item breaks or drifts out of step with the other tip callers.

In `ListItem_Reward`, the press handler builds tip data anchored at `GetShowPos()` with a bottom pivot. It then sends a `CustomModuleCommand` to `SteinModuleId.Tip` using `TipModel.CustomCommandType.Show`, and on release it sends `TipModel.CustomCommandType.Hide`. Other tip callers are being moved to one command enum, `TipModule.TipCmd`. That includes `ListItem_ItemReward`, `TreasureRewardItem`, and `SkillDescItem`, of which only `SkillDescItem` used `TipModule.TipCommand`. The old names probably stop existing, or stop meaning the same thing, so this item has to move with them.

I swap Show for `TipModule.TipCmd.Open` and Hide for `TipModule.TipCmd.CloseCurTip`. The data payload and positioning stay the same. I don't add an `(int)` cast here because the neighbouring `ListItem_ItemReward` calls drop it as well. Still, I should check that `TipCmd` converts to the constructor's `int operation` parameter. Close passes no param, which defaults to null. A test should press and release the item and confirm the tip appears at the anchor, then closes.